Registering or selecting a scene file whose name contains non-ASCII characters overruns the native string buffer built from the path. The same conversion is used for the IP address. Such names should be handed on intact, byte for byte, without writing past the buffer.

The IP address and the scene file path are converted the same way. The string is encoded with Encoding.Unicode, and the loop over the bytes probably copies each non-zero byte into a stackalloc'd sbyte buffer, followed by a terminator. The buffer is sized from the string's character count plus one. That fits as long as no character has two non-zero bytes. A character like '\u4142' yields two non-zero bytes, so up to twice as many bytes as characters are written, and the buffer overflows. I size both buffers from bytes.Length + 1 instead. That is the true upper bound on the bytes copied, and it still leaves room for the terminator.

I could reject or strip non-ASCII input, or switch to another encoding. Either would change what reaches the native side, so I keep the existing byte-dropping behaviour and only make the buffer large enough.

The test should register a long name of wide characters, here 80 of them plus ".scn". It should check that CameraSetting acks that name and that SceneFile ends up with each character turned into "BA".